Sort categories for list columns go by more than one name for the same idea. Some containers mark text columns "Alphabetical" and others "String", and money is "Currency". Text sort columns should use one shared category name throughout, with unchanged sort behaviour.

In this container, DefineSortableColumns registers Opportunity_Number and Customer_Name as ascending sort columns, both with SortColumnCategory.Alphabetical. Other list containers do the same job with SortColumnCategory.String through named arguments, and the opportunity lookup tags its total as Currency. Alphabetical and String appear to mean the same thing. Having both makes every new container a guess about which one to pick, and probably splits any code that switches on the category.

I am folding both text names into a single Alpha category, and Currency into Monetary, and updating every caller, this file included. I prefer that to keeping the old members as aliases, because aliases would leave the ambiguity in place. The enum definition, and any code that branches on these members, still needs a look so no reference to the old names survives. Behaviour should not move. Comments elsewhere rely on text ordering, for example "10" sorting before "9". A test should check that opportunity numbers and customer names still sort ascending as text, and that every container still builds with the renamed members.